When the menu window handles newly opened modules and finds the module-open tip window present, it throws an index error if no modules are pending. The menu should handle an empty pending list quietly and skip the tip, rather than failing partway through the update.

In HKMenuWindow, after fetching the HKModuleOpenWindow from HKUIManager, the code checks only that the window exists. It then calls ShowTipData with openType[0], and with openType[1] when the count is above one, otherwise HKModuleDefine.moduleType.None. Nothing guards the first index. When openType is empty, the read throws, and the loop over openType that follows never runs. The second argument is already guarded by its count check, so the first index is the only gap.

I'll add openType.Count > 0 to the existing condition. With nothing pending there is no tip to show, so skipping the call is the right outcome. Returning early instead would also skip the following loop, which does nothing for an empty list anyway, but guarding just this call keeps the rest of the method's flow unchanged. A test should cover three cases: an empty list with the tip window present, which must not throw and must not call ShowTipData; one element, which passes None as the second argument; and two elements, which passes both.